Tidy the level-progress and ruby-count helpers in GAME_DATA by dropping the single-use temporary variables. Saved behaviour must not change: advancing the level still stores current plus one, adding rubies still sums, and subtracting rubies still clamps at zero.

Right now increateCurrentLevel computes a local `level` as 1 plus current and writes it to the "CurrentLevel" PlayerPrefs key. AddRubiesNumber reads the count into `num` and passes `num + add` to SetRubiesNumber. SubtractRubiesNumber reads into `num`, computes `re = num - subtract`, floors it at 0, and stores it. Each of these locals except `re` is used exactly once, so they add lines without helping readability. I plan to inline them into the calls. I keep `re` in the subtract path because the clamp needs a named value to test and reassign. Folding that into a Math.Max call would also work, but the existing if-statement is clear and sits next to the comment that explains it.

This is purely a refactor. GetRubiesNumber is still called once per operation, the key name stays the same, and the comments stay as they are. Nothing else should need to change. Tests should pin these cases: increateCurrentLevel(4) stores 5, adding to a known ruby count gives the sum, 30 minus 50 stores 0, and a subtraction that lands exactly on zero stores 0.